The combo counter label does not show its intended tint. Whatever the combo total, the red, orange and yellow-green colours for the three tiers all look the same, and no tier reads distinctly. Each tier should show its own intended colour, so that players can tell at a glance how large their combo is.

ComboIconManager picks a colour and scale for comboCountLabel based on _countComboTotal. It uses one branch when the total exceeds maxComboIcon, one when it exceeds 10, and a default branch otherwise. The colours are built with new Color(255, 50, 50) and similar. Unity's Color takes float channels in the 0–1 range, so values like 255 and 50 are far out of range. Any channel above 1 is probably treated as full intensity, so the tiers collapse to near-white and lose their look. The numbers were clearly written as 0–255 byte values.

I could divide each value by 255 and keep Color. Switching to Color32 with explicit bytes keeps the literals readable, matches how they were authored, and converts implicitly when assigned to the label's color. I am setting alpha to 255 so the label stays fully opaque. The scales and branch conditions stay untouched. To confirm the fix, check that each tier yields the expected normalized colour, for example the top tier giving roughly (1, 0.196, 0.196, 1).